In the one-thread statistics view (case 9), the local variable that holds which thread's values to read is named `ctt`. The name says nothing about what it holds, and that makes the chart code harder to read and maintain. I want the variable to have a clear, descriptive name. The chart's behaviour and output must stay exactly the same.

In case 9, the code takes ThreadFilter when it is greater than 1 and falls back to 1 otherwise. The comment there says filter 0 or 1 both read thread 1. It stores the result in `ctt`, then passes that to `inis[0].valueByNo` four times to read ConnSeconds, SumExec, SumFetch and DisconSeconds for the section chosen by TaskFilter. What `ctt` stands for is unclear; a reader has to trace its use to learn that it is a thread number. Renaming it to `thread` makes each `valueByNo` call read plainly as "value for this thread".

This is purely a local rename inside one case block. I only need to check that no other variable named `thread` is in scope within that switch that would clash or shadow. Nothing else references `ctt`, since it is declared inside the braces of case 9. The fallback logic stays as it is, the key strings stay as they are, and the chart setup is untouched, so there is no behaviour change to test. A quick check is enough: with ThreadFilter at 0, 1 and some value above 1, the pie slices should be the same as before.